Two problems in the FTDI port communication class need fixing. When opening a port fails after the device has already been opened by location (the description cannot be read, or the data bits are not 7 or 8), an exception is thrown but the device stays open. A later retry or another application then cannot get at it. The byte and byte-list write methods also always return true, even when the driver reports that the write failed. Open should leave nothing open when it fails, and the write methods should report driver failures to the caller.

Today Open calls Driver.OpenByLocation and throws if that fails. Nothing is held open in that case, so the path is fine. After a successful open, two more checks can throw: a non-OK status from Driver.GetDescription, and PortDatabits being neither 7 nor 8. Both throw straight out and leave the driver handle open. The single-byte and collection write methods call Driver.Write, ignore the status it returns, and return true whenever no exception is raised. So a failed write looks the same as a successful one.

For Open, I close the driver right before each throw that comes after the device is open. That fits the existing style of status checks followed by a throw. A try/catch around the whole body would also close on unexpected exceptions, but it would run on the OpenByLocation failure too, where nothing is open yet. The further setup calls after the data-bits check probably need the same treatment. I still need to look at them. For the writes, I return whether Driver.Write reported FT_OK. The count of bytes actually written is still not compared with what was requested. I make the comments say that plainly. The existing catch that traces and rethrows stays as it is. Callers that ignored the bool probably still compile, but any that treat false as an error should be checked.

Tests should check that Driver.Close is called when GetDescription fails and when the data bits are 6 or 9, and that it is not called when OpenByLocation fails. They should also check that both write methods return false for a non-OK status and true for FT_OK.